Clicking a camera's address can go wrong while discovery is still running. The address lookup walks the camera list on its own while background handlers add rows or clear the list. WPF's view of the list is also not fully protected against those changes. The lock handed to EnableCollectionSynchronization is meant for that, but adds and clears do not hold it. The result can be a "collection was modified" failure or a view that is out of step with the list. Lookups and list changes should never overlap, so clicking an address works reliably during discovery.

The view model has two locks. `_forSynchronization` is registered with EnableCollectionSynchronization, so WPF takes it whenever its view reads `CameraInfoList`. `_forExclusion` only serializes the handlers that change the list. Today `ReflectClear` calls `CameraInfoList.Clear()` while holding `_forExclusion` alone, and the add loop calls `CameraInfoList.Add` the same way. So the lock WPF relies on is never taken by the code that changes the collection, and registering it does little. `OnAddressClicked` runs up to three `FirstOrDefault` scans: IPv4, then IPv6, then the auto-IP address. None of them is under either lock, so a scan can run while a background Add or Clear is changing the collection.

The fix is to make `_forSynchronization` cover every change to the list and the lookup's read of it. In `ReflectClear` and in each Add inside the add loop, I nest `lock (_forSynchronization)` inside the existing `_forExclusion` lock. I take it around each single Add, not around the whole loop. That keeps each hold short, so the view can read between insertions and is not blocked for the whole batch. The lock order is always `_forExclusion` first, then `_forSynchronization`. The click path takes only `_forSynchronization`, so no path takes the two locks in the opposite order.

For the lookup, I could hold `_forSynchronization` across all three scans and the URI building. The alternative is to copy the list with `ToList()` under the lock and scan the copy. I prefer the copy. The lock is held only for a quick copy, and the three scans see one consistent set of cameras; without the copy, the IPv6 scan could see a different list from the IPv4 scan. Taking `_forExclusion` in the click handler is not a good fit. That lock serializes the update handlers, and the click runs on the UI thread, so it could wait behind a whole batch of changes.

Edge cases: if the list is cleared just before the copy, the copy is empty. The code then falls back to `"http://" + uri.OriginalString`, where no port means the scheme default of 80. That is the same as the existing no-match behaviour. The copy holds references to the items themselves. Port and HTTPS flags read after the lock is released can still change under an update, but that concerns item properties, not the collection's structure. The filter in the add loop still reads `CameraInfoList.Any` without `_forSynchronization`. It runs under `_forExclusion`, so it is probably fine as long as every structural change also holds `_forExclusion`. I want to confirm that.

I also need to check the other places that change the collection, such as the update path and the helper that disables shared IPv4 addresses. Each structural change there should hold `_forSynchronization` as well. The doc comments need to match: the file header and the summary on `_forSynchronization` should say this lock guards WPF reads against list changes and is held by every change and by the address lookup. The related changes in other files are separate hardening: the process handle from `Process.Start` is now disposed, and TXT parsing no longer throws when a string has no '='.

A test should run many Adds and Clears on a background thread while address lookups run on another. It should assert that no "collection was modified" exception is thrown. It should also check that the returned URI is either the matching camera's HTTP or HTTPS form or the plain `http://` fallback. A simpler deterministic test should confirm that IPv4 still wins over IPv6, and IPv6 over auto-IP, when the lookup scans the copy.